There is no check that the saved difficulty setting actually changes how the CPU plays. A regression could make Easy and Hard behave the same and nobody would notice. We want a test showing that the CPU acts clearly more often on Hard than on Easy.

The fight tests already cover CPU behaviour, such as counter-attacking after losing life, but nothing ties the difficulty option to how often the CPU acts. My plan is to count the commands the CPU's fighter receives. The CPU timer probably delivers commands through an AINextCommand message sent to the fighter's GameObject, so a small MonoBehaviour with that method, added to P2's object, can count them without touching game code. I want to confirm that dispatch mechanism before relying on it.

For each difficulty ("0" and "2"), a helper starts a VS fight with that value saved, attaches the counter and waits 15 seconds. It also drops P1's HP with UpdateCharacterHP(-10000, false) so P1 stays passive and the CPU's pace is not driven by reactions. The assertion needs to be robust: Easy must produce more than 10 commands, so a counter that never fires fails the test, and Hard must produce more than three times as many as Easy, which leaves room for timing jitter. The failure message reports both counts.